The help screen's item info panel and the help item list test for a "no item" value by a different name from the one the item enum and its helpers use, such as `SortOrder`, which checks `ItemID.Empty`. The help code should use the same empty item id as the rest of the item code. That way the empty slot is blanked and skipped in one consistent way.

`HelpItemInfo.ShowItemHelp` compares against `ItemID.None` in two places. The first check decides whether to swap in the new sprites. For the empty id it keeps the previous sprites. The second check forces the description to "???" when the item is unknown, is the empty id, or is a Friends item. `HelpPageItems` uses the same name when it skips entries before building rows. The item extensions already treat `ItemID.Empty` as the no-item value. So the help code probably refers to a member that is being dropped, or means something different from it. I am renaming the checks to `ItemID.Empty` and updating the doc comment. I am not adding a separate alias.

The behaviour should otherwise stay the same. An empty id still keeps the old sprites and still shows "???". Friends items still hide their text even when known. Other files that use the same value move with this change, such as `HelpPageItems`. Any remaining uses of the old name still need a search. A test should show that the empty id blanks the description and leaves the previous sprite in place. It should also show that the help list does not count the empty id when it sizes the content.